In the TIFF-to-PDF conversion handler, the variable holding the loaded page image is named `N`. It sits right beside the loop counter `n`, so the two differ only by case. That makes the page loop easy to misread and easy to break by mistake. The variable should get a name that says it holds a DIB handle. Conversion behaviour must stay exactly the same.

In CreatePDF_Click, a long called `N` is declared at the top next to `Pages`. Inside the page loop it receives the result of BITIFF1.LoadTiffIntoDIB(TiffFileName, (short)n, false). It is then tested against 0L to catch a failed load. If the load succeeded, it is passed to BIPDF1.SaveDIBAsColorPDFPage. The loop itself counts with `n`. C# is case-sensitive, so this compiles. Still, `N` and `n` are hard to tell apart at a glance, and swapping one for the other by accident would still compile and quietly pass the wrong value. The name also says nothing about what the value is: a handle to an in-memory DIB, with zero meaning failure.

I'll rename it to `hDIB`, matching the usual handle-prefix style and the DIB wording in LoadTiffIntoDIB and SaveDIBAsColorPDFPage. The rename needs to touch the declaration, the assignment, the zero check and the argument to SaveDIBAsColorPDFPage. The type stays long, the initial value stays 0, and the error paths stay as they are. The loop counter `n` keeps its name. There is no logic change, so no new test is needed. Converting a multi-page TIFF before and after should give the same PDF, and a bad page should still raise the same messages.